The Assembly Explorer's tree currently belongs with its tool window, so the assemblies a user has loaded cannot outlive the window or be restored from settings before the window is first opened. The tree should live as long as the solution, be restored from and kept in settings, and be shown whenever the window is opened. A burst of refresh requests should redraw the tree once, not many times. The file also has to build against the current platform libraries, where several namespaces have moved.

I want the solution-level manager to build the descriptor itself. It would restore the descriptor's model from persistence and only create the visible explorer when the tool window is first shown. For that, the descriptor needs a constructor taking just a Lifetime and the ISolution. From those it resolves PsiModuleManager, CacheManager and PersistentModelManager through solution.GetComponent, and it creates its own AssemblyExplorerModel, AssemblyExplorerTreeModel and presenter. The lifetime is the manager's, not the window's, so the model survives the window closing.

Refresh requests can arrive in bursts. Rather than redraw on each one, I route them through a GroupingEvent bound to the same lifetime, using IShellLocks and a 500 ms delay, so that DoRefresh runs once half a second after the last request. The descriptor also registers itself with the shell's ChangeManager as a change provider and declares a dependency on PsiModuleManager. Both calls take the lifetime, so they should be undone when the solution's lifetime ends. Probably this makes module changes reach the descriptor in order, but how it consumes them still needs a look.

The platform namespaces have moved, so I drop the old UI progress and popup-window imports and pull in DataFlow, Application.Threading, Application.changes, Resources.Shell and PopupLayout. A test should check three things: several refreshes fired in quick succession produce a single DoRefresh; the model is the same object before and after the window's lifetime ends; and terminating the outer lifetime stops further refreshes and change notifications.